The stat-setting code in csStat is hard to read. Every assignment to hp, attack, defense, luck, gold, the status-effect values and the attack and immunity flags is wrapped in a long, fully qualified cast to the obscured int or bool type. The same clutter shows up in related scripts as redundant casts and dead counters. I want this cleaned up so the stat logic can be read at a glance, with no change in behaviour: the same values, flags, rounding and argument order as today.

Both overloads of the stat initializer assign each incoming int (hp, at, df, lk, gd, sleep, paral, bsk) through an explicit cast to CodeStage.AntiCheat.ObscuredTypes.ObscuredInt. Every flag derived from a "== 1" test goes through an explicit cast to ObscuredBool. The equipment-based calculation further down does the same around each Mathf.RoundToInt result. The fully qualified namespace makes each line several times longer than the logic it carries. The comments that actually matter, such as the swapped gd/lk order between overloads, rates being added rather than replaced, and luck bypassing the LCK clamp, get lost in that noise.

The casts look redundant. The obscured types probably provide implicit conversions from int and bool. The unchanged line chp = mhp and the += on the rate fields already depend on the fields working smoothly with plain values. If that holds, assigning an int or bool directly produces the same stored value as the explicit cast. I'll confirm the implicit operators exist before relying on them, because a missing one would surface as a compile error rather than a silent change. I'm keeping the field types as they are. This is purely about how the assignments are written.

I'm deliberately leaving the "(x == 1) ? true : false" form in place even though it could shrink to a bare comparison. The goal is to drop the cast noise without reshaping expressions, and the comment above those lines already explains the exact-1 rule. In the third method, the luck assignment has to keep its this.lck qualifier. The method's lck identifier refers to the incoming base value, and without the qualifier the field would not be written. Rounding stays with Mathf.RoundToInt, so halves still go to the nearest even number. Weapon attack and defense stay unscaled flat additions.

The same tidy-up applies to the scripts that change alongside this one. In csBattleStat, the gold added to csData.Inst.Gold and the turn count passed to the analytics event lose their casts. The unused static dictionary and the System.Collections.Generic import go. The num counters in the target-search loops never affect the result, because the first loop returns as soon as it increments, and the second never increments at all. So those loops can end in a plain return -1. csMercManager can test the found player object directly instead of casting it to bool. In csItemManager and csMercTemplate, the (int)currentLanguage == 0 checks become comparisons against LanguageUID.ENGLISH. That leaves the enum's doc comment pointing only at csSplash as the remaining numeric comparison.

One edge case needs care. The turn value passed to SendEvent was cast to long, and without the cast it relies on an implicit widening from whatever Turn's type is. That probably works, but I'll check the SendEvent signature so overload resolution doesn't pick something unexpected. The same goes for gold: it must still add as an int.

A test should pin behaviour rather than syntax. Both overloads should be called with distinct hp, at, df, lk and gd values, and the fields checked to receive them. That covers the swapped luck/gold argument order. The rate fields should still accumulate, so addDmgRate starting at 1 with dmg 0.2 should read 1.2. The flags should be true only for exactly 1 and false for 0 or 2. The equipment calculation should reproduce the documented case of base hp 100 with factor 1.12 and a +10 ring giving 122, and luck above 100 should stay unclamped.